The dungeon-chance tooltip code uses an awkward pattern. It assigns the lazily created tooltip inside a null-coalescing expression and then copies it into a throwaway local. This is harder to read than it needs to be. The goal is clearer, idiomatic lazy initialization of the tooltip with no change in behaviour.

Right now, after the dungeon simulation runs, the code sets `_lblDungeonChance` to the win percentage. It then gets a tooltip with `this.chanceToolTip ?? (this.chanceToolTip = new ToolTip(this.components))`, stores it in the local `setTT`, and sets the won/iterations text on the label. The result is correct: the tooltip is created once, attached to `this.components`, and reused on later runs. The trouble is readability. An assignment buried inside a coalescing expression, plus a local that exists only to hold the result, is easy to misread.

The language already offers `??=`, which says "create if null" directly. I'll use it and then call `SetToolTip` on the field itself, so `setTT` goes away. The tooltip is still created only when the field is null, still uses `this.components` as its container, and keeps the same text. This assumes the project's C# language version supports `??=`, which needs checking in the build settings. Nothing else has to change. A check only needs to confirm that simulating twice reuses the same tooltip and updates its text.